In this secondary menu window the Master, Transaction, Display and Admin trees do nothing. Clicking an entry or pressing Enter on it opens nothing, and Enter on a group does not expand or collapse it. Users expect these trees to act like the main window's menu: a leaf opens its screen on a click or on Enter, and Enter opens or closes a group. The window should stay open afterwards, so that several entries can be opened one after another.

Right now the only tree handler here is TransTV_AfterSelect, and it is empty, so nothing in these trees reaches a dispatcher. I don't want to fill in AfterSelect. It fires when the arrow keys move the selection, which would open screens while the user is only browsing. It also does not fire again when the user clicks the entry that is already selected. So I'll use NodeMouseClick and act only on a left click on a node with no children. A click on a group needs no extra handling, because its sign already toggles it. For the keyboard, I'll take Enter in KeyDown and set e.Handled. A group gets Toggle and a leaf gets dispatched. If no node is selected, nothing happens; VB's non-short-circuit Or is harmless here, since neither side dereferences the node. One small routine will send each tree to its own dispatcher. Master uses MasterEnterClick2, Trans is given the node itself, Disp uses MenuEnterClick, and Admin uses AdminEnterClick.

A few things still need a look. MasterEnterClick2 and the other dispatchers must be reachable from this class, and the "2" variant has to be the right one for this window; that name is unclear to me. The main window also calls AdminEnterClick2 for financial-year keys, so I need to check whether this window's admin tree has such entries. sender.SelectedNode is late-bound, which probably relies on Option Strict being off. Tests should cover these cases: a left click on a leaf dispatches exactly once, while a right click or a click on a group does not; Enter toggles a group; Enter with nothing selected does nothing; and the window stays open after a dispatch.